Order detail dialogs each fetch their translated captions through a different helper: the CYVIVEL order details dialog goes through a `myTranslationsLogic` object, while other trading dialogs use `ArabizingForm`, `TextUtils` or `Arabizer`. The same job is spread across several entry points. That makes it hard to change how text is translated or to confirm every dialog behaves the same in Arabic and English. All of these dialogs should get their caption text from one shared translation service. Every title, button, section header, grid label and column header must show exactly the same text as today.

Today the CYVIVEL order details dialog translates every visible caption except the "No." column header through `myTranslationsLogic.ArabizingFormText`. Each call passes a `TranslationEnum` value cast to int plus a numeric second argument. This covers the dialog title and OK button in the text-setup method, and the three section headers `lblGrid1`, `lblGrid2` and `lblGrid3` in `InitDesigner`. It also covers the label cells of `gridOrderDetails` and `gridExecutedOrdersSummary`, and the column captions other than "No." added with `AddColumnToGrid` on `gridTradeDetails`. A few data cells are translated too: the Nomu/Main market name and the "market price" placeholder shown for market orders. The header is set twice: once in `InitDesigner` and again in the constructor, where the order's `GBSOrderNumber` is appended to the translated caption.

The problem is not what any one dialog shows but how many routes lead to the translated text. Sibling dialogs reach the same kind of lookup through `ArabizingForm.ArabizingFormText`, `TextUtils.ArabizingFormText` or `Arabizer.ArabizingFormText`. Some pass a string key and others an int from the enum. I want one static entry point, `TcTextTranslation` in the `TickerChartLive.Services.TextTranslation` namespace, that all the trading dialogs call. Then a change to how text is resolved happens in one place.

I could keep the instance field and repoint it at the new service. That would leave the same indirection in this file and wouldn't match what I'm doing in the TalsaTro, LorriLix and smart-order dialogs. Calling the static `TcTextTranslation.ArabizingFormText` directly is simpler and consistent across the dialogs. It does mean the service has to accept both an int key, as used here, and a string key, as used by the other dialogs. This file adds a using for the namespace, placed inside the namespace block next to the existing usings. After the swap I still need to check whether `myTranslationsLogic` is referenced anywhere else in this class. If nothing else uses it, the field and its setup can go.

The main edge case is preserving arguments exactly. Some second arguments repeat across different strings: 58 appears with `BrokerageFee`, `Commission_Charged___SAR_` and the trade-details `Vat` column, and 16 with both `Total` and `Market_Price`. The code also uses both `_Order_details` and `Order_details`. These may look like mistakes, but this work is only about where the text comes from. I keep every enum value and number as it is so the output doesn't shift. The order-number suffix on `lblGrid1` must still be appended after the translated caption. The ternaries for the market name and for market versus limit price keep their structure and only change the callee.

Other files change the same way: the TalsaTro, LorriLix and CYVIVEL smart order dialogs swap their own helpers for `TcTextTranslation.ArabizingFormText` and gain the same using. Further files probably follow the pattern. For any dialog I touch, I should confirm the old helper and the new service return identical text for the same inputs. If they don't, the migration is not purely mechanical.

A test should open this dialog in both languages and compare the title, OK button, the three header labels, every label cell in the first two grids and the trade-details column captions against the strings produced before. It should check that the first header ends with the order number. It should also check that a market order shows the translated market-price text in the price cell, while a limit order shows the formatted limit price.